When the leaderboard rank type changes before reward data has loaded, the reward window never fills its reward list. It stays empty until the type changes again. The list should appear as soon as the reward data becomes ready, so players see the rewards for the rank they picked.

The per-frame update in uiTopRewardWnd compares _current_rank_type with the type held by CTopListItemManager. On a mismatch it stores the new type and calls SetRewardContent, but only if CTopRewardManager reports IsRewardsDataReady. If the data isn't ready in that frame, the type is still recorded. After that the comparison doesn't fire again until the type changes again, so the refill is lost. SetRewardTitle is unaffected because it runs every frame anyway.

My plan is to remember that a refill is owed and pay it off on the first frame the data is ready. I'll set a bool when the type changes, and separately check that bool together with IsRewardsDataReady, clearing it before I call SetRewardContent. I could instead delay recording the type until the data is ready. But the type would then lag in _current_rank_type, and if the type changes several times before readiness I'd still want just one fill for the latest type. The flag handles that: repeated changes only set it again, and one fill happens with the current type. A test should change the type while the data isn't ready, then make it ready, and expect exactly one refill on the next frame. It should also check that the content isn't refilled again on later frames.